The university screen's list comes up empty in the player. The list's content panel has no children until the game code fills it, so the start-up pass that hides empty panels and screens hides it too. The panel also sits outside the university screen instead of inside it, so it would not show or hide along with that screen. Any object the game code fills with copies at runtime should stay visible at start, even if it is empty. The university content panel should sit inside its screen, so the list actually shows.

Right now, after building the scene, the player walks every object in EngineHost.GameObjects and hides it if it sits in the main scene, has a parent, is not under "Prefabs", and is named like a popup. It also hides objects named like a panel or screen when they have no children and no game-assembly scripts. That rule fits panels and screens that stay empty until shown. It is wrong for a list's content holder, which is empty only because the code instantiates rows into it later. The UniversityZone's contentPanel is one of these, so it is hidden before anything can fill it.

The code analysis already tracks Instantiate calls for copy sources. I'll have it also record where the copies go. When Instantiate has a second argument that resolves to a field, that field is a holder. The same goes for the parent argument of SetParent or SetParentReset. For a static callee that argument is at index 1, otherwise index 0. These fields go into a new set next to s_CopyOf. While I'm in the Instantiate case, I'll also add a non-static prefab field to s_Templates, so the source of such copies is known as a template.

In the hiding pass, I first scan every game-assembly MonoBehaviour, walking up its base types within the game assembly and reading only declared fields. For each field in the holder set, I take its value, either a GameObject or a Component's gameObject, and collect it. The loop then skips those objects. I prefer this to adding a name exception like "content" to the rule. The name rule would be a guess. The code itself tells us which objects receive copies, so this works for lists besides the university one.

Placement is a separate problem. The analysis can't infer that contentPanel belongs under UniversityScreen, so I'll add a small table in the style of OnFieldObject, listing zone, child field and parent field. After hiding, for each entry I resolve both fields on the zone with Path and reparent with worldPositionStays false, so the panel keeps its local layout. Reparenting after the hiding pass leaves the hide decisions unchanged, since they were made on the earlier hierarchy. Some edge cases need care. A holder field may be null or of another Object type, and the pattern match skips those. A holder reached only through a static field is never matched by the instance-field scan. A SetParent call whose parent is not a field resolves to no key and adds nothing.

A test should check three things. The university contentPanel stays active and ends up a child of UniversityScreen. A field passed as the Instantiate parent or SetParent target is not hidden even with no children. An ordinary empty panel or screen that nothing instantiates into is still hidden at start, and popups are hidden as before.